The CloudPayments webhook handlers (Check, Pay, Fail, Recurrent) return their response codes as bare numbers such as 0, 10, 11, 12 and 13. Readers have to work out from comments what each number means, and some comments speak of "returns 13" or "returns 10" rather than what happened. The responses should use named codes whose meaning is clear where they are returned, while the numbers sent to the provider stay exactly the same. A few doc comments are also malformed, and some type references are needlessly fully qualified. Both should be tidied as well.

Today `CloudPaymentsCheckHandler.Handle` builds every `CloudPaymentsCheckResult` from a literal. It returns 13 for a blank invoice, 10 when no matching pending CloudPayments payment exists, 12 for an amount or currency mismatch, 11 for an account mismatch, and 0 when everything passes. The comments carry the meaning of these numbers: "returns 13 before any database lookup", "returns 10", "It returns 0 when all checks pass". The Pay, Fail and Recurrent handlers each have a `Registered()` helper that returns `new(...)(0)`. None of this is wrong at runtime. The problem is readability: the handler only makes sense if you already know the provider's code table, and the same facts are spread across comments.

I plan to introduce small per-command code holders: `CloudPaymentsCheckCodes` with Accepted, OrderNotFound, AccountMismatch, AmountMismatch and Rejected, and `CloudPaymentsPayCodes`, `CloudPaymentsFailCodes` and `CloudPaymentsRecurrentCodes`, each with Registered. Then I replace the literals with these names. I am keeping separate holders per command rather than one shared enum. Each webhook has its own result type and its own meaning for its codes, and a shared type would suggest the same code table applies everywhere. The Check comments then describe outcomes ("is rejected", "is not found", "Accepted") instead of numbers. The numeric values must not change, because the provider reads them: Accepted and every Registered stay 0, OrderNotFound 10, AccountMismatch 11, AmountMismatch 12, Rejected 13. I still need to check how the result records are typed, so that the constants fit without casts.

While I am in these files, I will fix the doc comments on `CloudPaymentsCheckCommand` and `CloudPaymentsCheckInput`, which have no `<summary>` tags. I will also drop the `Application.Billing.` prefix on `BillingPeriodCalculator` in the Fail handler by adding a using, and drop the `Domain.` prefix on `PaymentProvider` and `Subscription` in the Recurrent handler the same way. None of this changes behaviour. The comment on the Recurrent `Registered()` still says "Code 0 on every path", and it stays true.

Tests should pin the wire values directly: each named code equals the number the provider expects. That way a later edit to a constant cannot pass unnoticed. The existing Check tests should still cover each path, namely blank invoice, missing pending payment, amount mismatch, currency mismatch, account mismatch and acceptance. They can assert against the named codes, but at least one assertion per code should also check the raw integer. For Pay, Fail and Recurrent, a test that their registered responses are still 0 is enough.